The test that checks that the machine window refuses a machine name already in use sits among the configuration tests, where it does not belong. To open Camman it repeats its own start-up: the relative path to Camman.exe, waiting for the title and invoking the toolbar handler by reflection. It also writes a machine row straight into the standard database with a hard-coded ACE connection string. I want this check to live with the data-window tests and to open Camman the same way they do. It should still prove that the duplicate is refused with a message naming the machine and that Camman carries on. Both test classes' summaries should match what they cover.

Today CammanConfigTests holds MachineWithAnExistingNameIsRefusedWithItsMessageAndCammanGoesOn with its own GridKey helper. It loads Camman.exe from a relative bin path, shows frmMdi and waits until the title contains EvteVik.DbStd(). It then opens an OleDb connection with a hard-coded ACE provider string and deletes and reinserts a CT_DUP row in MACHINE. After that it invokes UltraToolbarsManager1_ToolClick by reflection with a ToolMachine button. Only this test needs DbCommon, UltraWinGrid and UltraWinToolbars in that class, and the class summary mentions the machine window only because of it.

CammanDataTests already does the same set-up through shared helpers: AppExe, OpenPartWindow, ToolClick and PumpUntil. The cleanest route is to move the test there and rebuild its opening on those helpers. Copying the connection code along would keep a second way of starting Camman and of touching the database. So I drop the direct insert and type a name that the standard database probably already holds in MACHINE, CT_M. I still need to confirm that CT_M really is present when OpenPartWindow has run, or the duplicate path never triggers. GridKey moves unchanged, since it just sends a key through DataGridView's ProcessDataGridViewKey. Its comment becomes generic because it is no longer tied to the machine grid.

The grid steps stay as they are. With the last row active, Down enters the add row and the row count rises by one. The name goes into the Machine cell's editor in edit mode, and a second Down tries to leave the row. The refusal shows as a RowError on the row's DataRowView that contains the name, and the same row stays active. The first Escape leaves the cell and the second cancels the new row. The count then returns to what it was and the machine window is still visible, which covers "Camman goes on". frm.Close() in the Using block ends the test as the other data tests do.

On the config side, the test, GridKey and the imports used only by them go, and the summary stops naming the machine window. The data-test summary gains the clause about refusing an existing machine name. What the test must pin down is unchanged: the error text names the typed machine, focus does not leave the bad row, and cancelling restores the row count without closing the window.